In the relocation screen, after a save the form is reset but the origin and destination lots from the previous movement are kept. If the next movement leaves the origin location blank, the origin location is never looked up. Stock can then be moved or checked against the wrong lot or location. Both cases need fixing so each movement starts clean, and an empty origin falls back to the wildcard location.

Right now the handler that resolves the origin location picks either a typed location or `Ubicacion.Asterisco`. It still only calls `SeleccionarUbicacionOrigen` when `textoUbicacionOrigen.Text` is non-empty. So the wildcard branch it just computed is never used. With a blank origin, nothing is selected and the stale state from before stays in place. I'll drop the text check and keep the guard on `articulo` and `almacenOrigen`. That way the wildcard lookup runs whenever we have an article and a warehouse. The other option is to special-case blank text, but that would just repeat the selection that already chooses the wildcard.

Separately, the reset method clears warehouses, locations and quantities but leaves `loteOrigen` and `loteDestino`. I'll null both alongside their locations. The origin lot is cleared unconditionally, even when `picking` keeps `ubicacionOrigen`. A test should check that both lots are null after a save. It should also cover a second movement of ART4 with an empty origin. That one should report "Existencias insuficientes en almacen origen" and leave the ART4 stock at PICK-01 untouched.